Several controller update methods, including the two prayer timetable ones, create a new entity object and then immediately overwrite it with the record fetched from the database. That throwaway allocation is misleading noise. The code should read cleanly with unchanged behaviour.

In both prayer timetable methods, obj is first set to a new PrayerTimeTable and then reassigned to lstPrayerTimeTable.FirstOrDefault() before anything touches it. The fresh instance is never used. It costs an allocation, and it suggests to a reader that obj might be a new record, when it is always the fetched one or null. I will declare obj directly from FirstOrDefault(). The same pattern shows up in the Masjid, RamadanMonth, PrayerCalendar, YouTubeVideo, WeekDay and Month controllers, so I am tidying those too.

Behaviour does not change. If FirstOrDefault() returned null before, obj was null then as well, and the property assignments that follow would fail the same way. Unlike some sibling controllers, these two methods have no null check after FirstOrDefault(). That deserves a separate look, but it is out of scope here. Existing update and delete tests should pass unchanged.